The loading and pre-ad overlay scripts are full of casts that do nothing. Many of them cast an operand to float when the other operand is already a float, or cast the result of Instantiate to GameObject. The IDE and analyzers flag each one as redundant, which clutters the warning list and makes the proportion math harder to read. I want these redundant casts cleaned up across this bridge script and its siblings (the Windows Phone pre-ad script, the loading indicator, the facebook link and appSpot). Every computed size, ratio and pivot must stay exactly the same, so the overlays draw as they do now.

In the OnGUI path, the script works out myProportionHeight and myProportionWidth by dividing (float)Screen.height or (float)Screen.width by the image's height or width. It also casts the image dimension to float. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast is noise. The same holds for the Rect width and height, where loadingImage.width is multiplied by myProportion, which is probably a float, so the product is already float. The pivot builds new Vector2((float)(Screen.width/2), ...). That divides integers first and then casts, and the implicit int-to-float conversion does the same thing without the cast. The Instantiate call casts to GameObject. That cast is redundant only if GlobalVariables is declared as GameObject, so the generic overload returns that type. I still need to check that declaration.

The main care point is knowing which casts must stay. The cast on the numerator has to remain, or Screen.height / image.height becomes integer division and the ratio truncates. The x and y offsets in the Rect use (float)loadingImage.width/2. There the cast is what stops width/2 from being integer division, so those stay untouched. The pivot currently truncates odd screen sizes through int division. That is existing behaviour, and I keep it as is instead of switching to 2F, because this pass is meant to change nothing at runtime.

The sibling scripts have the same patterns: PostPreAdWindowsPhone has the Instantiate cast, and loadingActivityIndicator, facebookLink and appSpot have the ratio divisions. I apply the same rule there, keeping the numerator cast and dropping the divisor cast. A check should confirm that everything compiles with fewer redundant-cast warnings. It should also confirm that the computed proportions, the pivot and the draw rects match the old values for a few screen and texture sizes, including odd widths.